When the application runs without a comm configuration and general setup, there is no communication panel. Opening the Configuration view, whether at startup or from the toolbar, then crashes with a null reference. The view should open and show the configuration list with no panel. Separately, the print-preview dialogs for PV calibration and memory burst reports are never released after they close, so each print leaks resources.

Today both the startup path and tsbtConfiguration_Click call _cfgCommPanel.BringToFront() unconditionally, and the click handler also calls Focus(). When the comm config and general setup are absent, the panel is probably never created, so _cfgCommPanel is null and both paths throw. The rest of the handler still makes sense without the panel. It rebuilds the tree through DisplayTreeviewConfigurationList and selects Nodes[0] so that help has a context. So I guard only the panel calls with a null check and add a short comment explaining why. I am not building a placeholder panel. I still need to check that tvMainDoc.Nodes[0] exists when there is no configuration at all.

In the print handler, frmPrint is shown with ShowDialog() in both the CalRep branch and the MemBurstElem branch, and is then simply dropped. A form shown modally is not disposed when it closes, so I dispose it right after ShowDialog returns in each branch. This matches the Font/StringFormat and Metafile/stream disposal being tidied up in the licence printing and ExportationReport. One test should open Configuration with no comm panel and expect no exception and a selected first node. Another should print each report type repeatedly and check that the forms are released.